When a replenishment rule has no matching run-time setting, the replenishment job crashes and stops processing every remaining rule. Instead, the job should log that the rule has no run settings, skip that rule, and carry on with the others.

The job loops over the replenishment rules and looks up each rule's setting with FirstOrDefault on ReplenishRuleId. It then builds today's run window from that setting's times and checks it. When no setting exists, the lookup returns null and the window check dereferences it. That check sits outside the try block around ReplenishRuleRun, so the exception escapes the loop and ends the whole job. An existing comment already notes this. One misconfigured rule therefore blocks all the others.

I'll guard right after the lookup: if the setting is null, AddLog a message naming the rule and continue. This keeps the window logic untouched. The alternative is to widen the try to cover the window check, but that would hide the real cause behind a generic failure log and would also swallow other errors. Once the guard exists, the stale comment inside the try should go. A test should give one rule without a setting and one with a valid setting. It should check that the first is logged and skipped and the second still runs.